In the product body column layout, the additional discount rate column gets the same position as the discount column, and the next slot is skipped. Going by the existing comment's example, discount and additional discount rate both land on 13, additional discount on 14, and nothing on 15. The additional discount columns should take their own consecutive positions so every column maps to a distinct place in the ERP layout.

Every column in bfdProducts.bodyColsList takes its position from ++bodyColsCounter except FIAddlDiscRate and FIAddlDisc, which use bodyColsCounter++. Post-increment passes the old value. So FIAddlDiscRate reuses FIDisc's position, FIAddlDisc takes the next one, and when FIGMD pre-increments, one position is left empty. The comment records this, with FIDisc and FIAddlDiscRate both at 13 and FIGMD at 16. It looks like a slip, not intent: the two columns collide and a slot goes unused.

I'll switch both calls to pre-increment, matching every other column, and update the comment so it reads 13, 14, 15, 16. Adding a correction to the counter would hide the bug rather than fix it. The counter ends at the same value either way, so FIGMD, FIAV, FICGSTRate and later columns keep their positions. Only the two additional discount columns move. Anything that read position 13 expecting the additional discount rate, or 14 expecting the additional discount, probably needs a look. A test should build the body columns and check that positions are unique and consecutive, with FIAddlDiscRate and FIAddlDisc directly after FIDisc and FIGMD unchanged.